The test host can't change the screen size during a scripted run. Its "show" output also leaves out several component states the game's layout and sound code rely on. That means we can't check how the UI fits different aspect ratios: the UI root height and the UI camera's viewport. We also can't check that the engine sound's pitch rises with throttle and falls back when it is released. I'd like scripts to be able to resize the screen mid-run and to inspect these values, so tests can cover both behaviours.

The script interpreter switches on the first word of each command. It can already wait, tilt, and toggle pairing and connection, but nothing changes the screen size. The layout code presumably reads Screen.width and Screen.height to pick the UI height and the camera rect. So I'll add a "screen" command that parses two integers and assigns them to the stub's Screen fields. A later "wait" lets the fitting code react on its next update. Tests set the size first and only inspect after a wait, so I don't need to force a relayout straight away.

The "show" dump adds one fragment per component type it finds. I'll extend it the same way. UIRoot gets its manualHeight. Camera gets its rect and orthographicSize, formatted F2 like the other floats. GUITexture gets its pixelInset. AudioSource gets pitch and volume, also F2. That keeps the output parseable by the existing Number helper and by substring matching. A test should run 1024×768 and 1136×640 and pin the manualHeight and the exact camera rect and size strings for each. That covers both the floor on the UI height and the letterboxing. On the driving side, a test should press the throttle and check that MotorControl's pitch sits in a raised range. Then it should release, wait, and check that pitch returns to exactly 1.